Saving an ESRI .prj file with a Molodensky-Badekas datum shift still writes a TOWGS84 block. TOWGS84 has no place for the reference point, so the shift is silently changed on reload. MB shifts should be saved without TOWGS84, keeping only the datum name.

SaveEsriPrj means to skip TOWGS84 for MB10p, as its own comment says. But the test compares ConversionParam.Method against "MB10p". Method probably holds a longer, descriptive name, so the test never matches and the seven-value block goes out anyway. Reloading that file gives a Helmert-style shift with the reference point thrown away. The short code lives in ShortMethod, so I compare against that. I keep the existing skip logic and don't invent a new marker. The Else branch already closes DATUM by itself, so the bracket layout needs nothing new.

The test builds a Badekas conversion with SetConversion. It uses non-zero shifts, a rotation of 4 * OneSecond, a scale, and a reference point of 4000000, 500000, 4900000, under the datum name "MBD". It saves the conversion with ellipsoid 7022 and UTM 33. The test then checks that the file has no "TOWGS84". After reloading, DeltaX should be 0 and DatumName should still be "MBD".